The generated message contracts for the Services88 WCF clients disagree about where the shared pieces live. Some e-mail service classes take their credentials header, time-zone header and request/response bases from a WcfCommon namespace. Other classes in the same service, and other services, point at per-service copies of those same types. Data types such as EMailAccount are also typed against service-specific namespaces. The result is several incompatible copies of what should be one type, so a header or account object built for one service cannot be passed to another. Every service should use one shared set of these types.

Each message contract class in this file currently derives from either ZenreTix.Services88.Wcf.WcfCommon.SoWcfAuthenticatedRequest or ZenreTix.Services88.Wcf.WcfCommon.SoWcfResponse. Every constructor with parameters takes SoTimeZoneHeader, and each request one also SoCredentialsHeader, from that same WcfCommon namespace. The non-primitive body members are typed as ZenreTix.Services88.Wcf.WcfEMailService.EMailAccount, or as a single SyncUserAccount or an array of them from that namespace. The classes are GetEMailAccount, GetEMailAccountFromEMailAddress, GetCurrentAccountId, GetCurrentAccount, GetReadySyncEmailAccounts, SyncEmailAccount and SyncEmailAccounts, each with a request and a response. Their constructors only forward the headers to the base class and assign the body field.

The trouble is not inside this file. It is how this file fits with its neighbours. GetMailFromInReplyTo lives in the same WcfEMailService namespace, yet its request and response derive from a SoWcfAuthenticatedRequest and SoWcfResponse declared in WcfEMailService itself. GetHistory in WcfViewStateService does the same with its own namespace's copies. WcfSelectionService uses WcfCommon, as this file does. So within one service there are two unrelated base types with the same name. An SoCredentialsHeader a caller builds for one proxy is a different CLR type from the one another proxy expects. The same split applies to the data types. An EMailAccount or MailMergeSettings nested under a service namespace cannot be shared across services, or with code that sits outside the WCF layer.

The code suggests a cheaper option: standardise on WcfCommon, since part of the code already uses it. I prefer to lift the headers and the two base classes to ZenreTix.Services88.Wcf, and the entity types to ZenreTix.Services88. Those two levels describe what the types are, shared WCF plumbing and shared domain data, with no extra sub-namespace that means only "common". Moving everything to one place also removes the per-service copies in one pass rather than in two. This file then only needs its fully qualified names rewritten. I keep the existing qualified style and do not add using directives, which keeps the form consistent with the neighbouring classes.

Nothing in the message shape should change. WrapperName, WrapperNamespace, IsWrapped, the body member Namespace and Order=0 all stay as they are. The headers still come from the base constructors, which take only soCredentials and timeZone for requests and only timeZone for responses. One thing I need to confirm is that the relocated EMailAccount and SyncUserAccount keep the same XML type names and namespaces they serialize with today. If they do not, renaming the CLR namespace could change the element types on the wire, even though every attribute in this file stays identical. Null Response values, and null as opposed to empty SyncUserAccount arrays, should behave exactly as before. The constructors assign whatever they are given, unchecked.

This only compiles if the shared types actually exist at the new locations. The other services also need to move in step: WcfSelectionService, the GetMailFromInReplyTo classes, WcfViewStateService and probably the remaining generated proxies. Once nothing references them, the per-service duplicates of SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader can go. I still need to check whether anything outside the generated code refers to the WcfCommon names or to the service-nested EMailAccount and SyncUserAccount. Hand-written callers are the likely ones to break.

Tests should first show that one SoCredentialsHeader and one SoTimeZoneHeader instance can be passed to requests of different services. They should then serialize a few requests to XML and compare the output with the current output, byte for byte if possible: GetEMailAccount with an id, SyncEmailAccounts with an array and with null. Finally they should deserialize a GetCurrentAccountResponse carrying an EMailAccount, and one with an empty body, confirming the type is found and Response is set or left null as appropriate.